The face-track window misbehaves, especially under Mono on Linux. Reopening it can leave the thumbnail strip unbuilt. Dragging the scrollbar moves the current index, but the panes keep showing the old images and face track. Eye and nose points placed in edit mode land in the wrong place, because the overlay shows the image zoomed. Editing an existing face-track record can change which row it points to instead of updating it. Saving a montage builds a path with a backslash, which fails on Linux. All of these should work the same as on Windows.

Opening the window creates a new DispImages and points both panes at the source manager. It never touches idxPrev, which the comment says is static like the strip state. A second window therefore inherits the previous window's idxPrev. If that happens to equal the new current index, the first Disp probably treats the strip as already built and skips it. I reset idxPrev to -1 at construction, so the first Disp always rebuilds. The scrollbar handler has a related gap: it calls dispImages.Select and then Disp, but not SetPath or LoadFaceTrack. The strip moves while the panes and face-track data stay on the old image. A thumbnail click already runs that sequence, so the scroll handler should call the same two methods before Disp.

In anchor edit mode, the left overlay's click handler passes e.Location straight to AddPoint. AddPoint stores it in faceTrack.EyeL as is, and its comment even notes that no ConvertCoordinates mapping is applied. Under Mono, the box keeps its docked size after Edit undocks it, so the image is drawn zoomed and control coordinates are not image pixels. I could change AddPoint itself, but it also draws the marker and stores the point, so it is cleaner to map in the click handler. The handler calls ConvertCoordinates on m_pb_L_wrap and passes the resulting pixel Point. AddPoint keeps storing what it receives, and its comment should say the caller has already done the mapping. I still need to check whether the right-pane and nose or second-eye paths take the same route.

The update branch of the face-track save overwrites rec.anchor_guid with ipi.faceTrack.Guid before Upsert. If Upsert keys on anchor_guid, which seems likely, that aims the write at a different row, or a new one, instead of the record found in list[0]. The fix is to leave the record's own anchor_guid alone and keep setting the other fields. The insert branch stays as it is.

SaveMontageImage receives dirPath plus a hard-coded backslash. Bitmap.Save hands that path to libgdiplus unchanged, so on Linux the file lands under a name containing a backslash. Path.DirectorySeparatorChar fixes both face-view and body-view orders. Tests should pin down the following. A second window builds its strip. A scroll updates the pane paths and face track. A click on a zoomed overlay stores image-pixel eye coordinates. Updating a record leaves one row with an unchanged anchor_guid. The montage file appears inside the chosen directory.